The e-ledger (mm/smm) functions do not behave like the other services in two cases. First, when the host calls a check function such as mmefaturacarikontrol or smmmusavirkontrol with a wrong password, it should get 999 back, and exactly one message box should appear saying "Kullanıcı adı veya şifre hatalı". Today a refused login is probably not reported this way. Second, when smmlistedosya finds nothing in the date range, the list file should be left empty and should not keep the rows from an earlier call. Hosts read that file as the answer.

The smm list and check paths probably have two problems. They probably swallow a login refusal, or turn it into an ordinary "not registered" answer. The list writer probably only touches the file when it has rows to write. For a check function that is misleading, because the host cannot tell a missing taxpayer from bad credentials. For the list, a stale file looks like real results. The other services are moving to the same rules: list functions truncate on an empty range, and a refused login surfaces as a box. So the ledger side should follow the same path and not grow its own special case.

To pin this down I want the tests to call the host with a wrong password. The new helper builds the argument block with server, "", "KURUM", "ornekedm", "yanlis" and three empty fields, then the function's own arguments, without the user name that Call would add. For mmefaturacarikontrol and smmmusavirkontrol the tests must expect 999 and exactly one box containing "Kullanıcı adı veya şifre hatalı". Then they clear the boxes, because later assertions expect no boxes. For smmlistedosya, the test runs the same list file first over 06/05/2026, which writes one row, and then over 06/05/2020. It must then find no lines, which shows the file really is truncated and not just left alone.

One edge case needs care. A call refused for a wrong password must not leave a cached failed session behind. The next call with the right credentials has to log in again, as the efaturacaritarih check in another suite now expects. The check functions must also still return 0 and 1 for valid credentials, whether the taxpayer is registered or not, immediately after a refusal in the same test. I still need to confirm that 999 is the code the shared login failure path already returns for the other services.